Two wrapper types in the TS2 types report `IsNew` backwards. A freshly created object says it is not new, and one loaded from a package says it is new. Setting the property also flips the state the wrong way round.

Separately, when a caller assigns bytes directly through `RawData`, any later Save throws those bytes away and writes bytes re-encoded from the parsed fields instead. The hand-supplied data is silently lost.

`IsNew` should mean "not loaded from a source", both when read and when set. Bytes assigned to `RawData` should be written out unchanged on the next save.

In both classes, `IsNew` reads and writes `isLoaded` directly, so it reports the opposite of its name. The fix is to negate both the getter and the setter. That way `IsNew = true` marks the object as not loaded, and reading it back gives true. I don't change the field itself, because `isLoaded` is probably read elsewhere with its literal meaning. Flipping the field would ripple into all of those readers.

The `RawData` setter already sets `newRawData = true` and `isDirty = true`, but it does not run Decode. All three Save overloads in each class (filename, Stream, and the byte-array return) call Encode unconditionally. Encode rebuilds `rawData` from the fields, so whatever the caller assigned gets overwritten. The first class even documents this in its setter comment. The simplest fix is to skip Encode whenever `newRawData` is set, in all six overloads.

The alternative is to decode on assignment so the fields match the bytes. That would change what the setter does and could throw on malformed input. Writing the bytes as they are respects the caller's intent. It also means any field edits made after the `RawData` assignment are not written by that save. This is an edge worth noting.

I also need to check whether `newRawData` is ever reset after a save. If it stays true, later field edits would never be encoded. That reset may belong in OnSaved or in the base class. The setter comment in the first class has to be rewritten to match the new behaviour.

Tests should cover four things:
- `IsNew` is true on a new instance and false after loading.
- Setting `IsNew` round-trips through the getter.
- Bytes assigned to `RawData` come back byte-for-byte from `Save()` for both classes.
- A normal load-edit-save still produces encoded output.